The generated view class for _NumberOfChatsTime.cshtml carries a pile of namespace imports it never uses. Examples are RequestorInstall, RequestorInstall.Dal, Requestor.Registration, several Requestor.Library namespaces, Requestor.Localization, Requestor.Validations and RequestorWebMVC.Models.MessengerV2. They add compile-time dependencies and noise, and they can cause name ambiguity. The view should import only what it really uses. Its rendering should not change.

The generated class in namespace ASP opens with a long block of using directives. Some sit at the top and others sit under #line markers tied to lines 5, 12, 13 and 14 of the .cshtml source. Several of them pull in installer, registration, licensing and data-context namespaces, for example Requestor.Installer.Licensing and Requestor.Library.LinqDataContext. A dashboard partial that charts chat counts over time probably has no need for any of these. The same clean-up is going on across other generated views, so I am treating this one the same way. I will drop the unused imports and keep the System.Web.*, RequestorWebMVC, RequestorWebMVC.Controllers and RequestorWebMVC.Models ones.

The #line-mapped entries come from @using lines in the view itself. Where I remove one here, I should probably also remove the matching @using in _NumberOfChatsTime.cshtml, or the next generation will bring it back. I will leave the #line/#line default/#line hidden scaffolding as it is so the line mapping stays consistent. The risk is that a type in the view body, say something from Requestor.Library.Dashboard, still resolves only through one of these namespaces. So I need to look through the body for any such reference. The check is a clean build of the project, with the view precompiled, followed by rendering the partial to confirm its output is unchanged.